The forms smoke test only checks that the GuardandoInformacion loader form opens and shows. AccesoRestringido, an alert form from the Alerts namespace, gets no such check. It should be covered the same way, so a form that fails to resolve or display is caught.

Today the test is a single Fact. It resolves GuardandoInformacion through the fixture's generic f.Get, runs it with Application.Run, and records whether Shown fired or an exception was thrown. To cover AccesoRestringido I could copy the method, but the body would be identical apart from the type. Turning it into a Theory with one InlineData per form type keeps a single body. Because the type then arrives as a runtime Type, the generic Get no longer fits. I resolve the form from f.Services with GetRequiredService(tipo) and cast the result to Form.

This needs the Microsoft.Extensions.DependencyInjection extensions and the Alerts namespace imported. It assumes the fixture exposes Services and that AccesoRestringido is registered in the container, which I should confirm. If it is not registered, GetRequiredService throws. The test catches that as the failure cause, which is the behaviour I want. Each data row should still pin down that the form reaches Shown and then closes cleanly.